The UI code refers to the message dialog helper and the operation result enumeration by opaque names (T169, T172), along with several other core types. That makes the startup and error handling code hard to read. These types need descriptive names, with behaviour unchanged.

In this file, the unhandled-exception handler shows DatabaseServerPausedException and DatabaseServerStoppedException as a plain message through T169.M336, with an OK button. Any other exception gets the detailed dialog. After the logon form closes, the code reads logonForm.State as a T172 and continues only when it equals T172.Ok. Neither name tells a reader what the type is. I am renaming T169 to MessageDialog and T172 to OperationResult, and updating these two call sites. The M-numbered method names are still unclear, but I am leaving them alone so the change stays small.

A rename has to reach every reference or the build breaks. That includes other forms calling M337 and M334, and alias using-directives such as FormManagerFlowState. The rest of the project still needs a search for leftover references. For tests, a clean build is the main check. The logon path should still proceed only on Ok, and the paused and stopped exceptions should still show the plain message.